The world-test suites repeat the same setup code in many places. Each test class declares its own copy of the chest spot vectors. The guest's hello packet is built by hand, sometimes inline and sometimes through a private helper. The empty item-list packet from the server is written out field by field wherever a test needs it. Guest peers are also still added with a name argument. I want these tests shorter and consistent, so a wire-format change only has to be fixed in one place.

In the ground tests there is a private RedSpot vector, and two tests hand-build packets. One writes an empty item list (true, 0, 0) and receives it from World.ServerUid on Ids.RpcItems. The other writes a hello for player 3 named "Guest" with two zero counts and receives it from peer 300 on Ids.RpcHello. The carry and capture tests repeat the same vectors and packet shapes, and the carry tests have their own Hello builder and NoItems array. Every copy has to agree on the serialization. That means a protocol tweak breaks tests in several files, and the copies can drift apart unnoticed.

My plan is to move RedSpot and BlueSpot into WorldTest as protected statics. I'll also add a GuestHello helper there, fixed to peer 300 and player 3 "Guest", that takes the carried list plus optional Hildir items, along with a shared NoItems. A ReceiveEmptyItemList helper covers the server's empty list. I'm hard-wiring the guest identity instead of keeping the carry tests' Hello(player, name, …) signature because every caller uses the same guest, and a narrower helper reads better. The hand-written hello in the ground tests writes two zero counts, and GuestHello(NoItems) writes those same two counts, so behaviour should be unchanged.

AddPeer calls drop the "Guest" argument everywhere. That depends on the ZNet test stub's AddPeer signature changing elsewhere, which I still need to check. Here I only update call sites to (300, 3, position). The tests themselves pin the behaviour. The idless and fresh drops are cleared after an empty item list, and the host drops a disconnecting guest's carried flag where they stood. Both must still pass unchanged through the shared helpers.